Pages that tint the status bar first convert the brand colour #a42252 to System.Drawing.Color before handing it to the status bar service. The service should receive the same Xamarin.Forms colour the navigation bar uses, so the pages build and colour consistently.

Right now each page gets IStatusBar from DependencyService and skips the call when no platform registers one. When a service is present, it calls SetStatusBarColor with Color.FromHex("#a42252") explicitly cast to System.Drawing.Color. The navigation bar's BarBackgroundColor and BarTextColor are set straight from Xamarin.Forms.Color values. The status bar contract is probably moving to take Xamarin.Forms.Color. Once it does, the cast no longer matches the parameter type. I drop it and pass the FromHex result directly, so both bars are fed the same value.

I could keep the cast and leave the contract on System.Drawing.Color. That would mean every caller has to convert, and the conversion would then be in the page code instead of with the platform code that turns the colour into a native one. The null-conditional call stays as it is, so a missing service still does nothing.

The same edit is needed on the other page that makes this call. The IStatusBar interface and each platform implementation still need a look to confirm their signatures match. A test should check that a registered fake service receives #a42252 as a Xamarin.Forms.Color, and that having no service registered does not throw.